Printing long text with this print document does not lay the text out in the page's margin area in a dependable way. Each page should be filled with text inside the margins, and page breaks should fall where the drawn text actually ends. Otherwise text can be lost, cut off, or repeated across pages.

Today OnPrintPage measures the rest of the text with MeasureString, using a size built from MarginBounds. It then draws into MarginBounds, leaving the Graphics in its default page unit. MarginBounds is given in hundredths of an inch, while the font is probably sized in points. So the layout depends on how the default unit maps on each device. The iChars count that advances iPos only matches what is drawn if both calls share the same device-unit interpretation.

I want to pin the unit down explicitly. I will set PageUnit to GraphicsUnit.Point and convert the margin rectangle once, multiplying each edge by 0.72, since one hundredth of an inch is 0.72 points. The same rectangle then feeds both MeasureString (its Size) and DrawString, so what is counted and what is drawn come from one area.

The unit change must happen after MyBase.OnPrintPage, so base handlers still see the default unit. It must also happen before measuring. A test should print text longer than a page and check two things: the text stays inside the margins, and the iChars counts sum to Len(sText) with no gaps or overlaps. It should also confirm that HasMorePages turns false on the last page.